The test for the setup window's exit button should prove that clicking it really ends the program, not just that forms close and an exit event fires inside the test host. Today the click runs in the test's own process and shared UI thread, so a real exit could end or damage the whole test run. The program should run on its own, with the button clicked as a user would.

Right now ExitEndsTheProgram opens the setup window on the shared UI thread, hooks Application.ApplicationExit, clicks btnExit through Click, and waits until the event has fired, the form is disposed and Application.OpenForms is empty. That tests exiting from inside the test host. Whatever the exit path does to the process or to the message loop probably also hits the one UI thread every other test depends on. Even when it passes, it only shows the WinForms side shutting down, not that the program stops. I could keep it in-process and watch the UI thread with UiThreadAlive, but that still puts the runner at risk, so I'm dropping that property and starting GallevelDp.exe under mono as its own process instead.

I still call OpenSetup and CloseAll first, probably so the test environment and database are set up, then SaveSettings(ThisPc) so the started program doesn't stop on a no-settings message. To click like a user, I poll xdotool for visible windows, match the one whose name ends in " 종료", and send a mouse click to it. Then I assert the process exits within 20000 ms. The poll also ends if the program has already exited. A Finally block kills the program if it is still running, so a failure never leaves it behind.